When an import fails, the form writes the workbook back with an error column. If the original file is longer than the rewritten one, stale bytes remain at the end and a spreadsheet program can't open the file properly. The tests miss this because they read the file front to back. They should read it the way a spreadsheet program does.

Today `Marked` opens the file as a `FileStream` and hands it to `XSSFWorkbook`. That probably walks the zip entries from the start by their local headers. Any leftover tail from the original file after the new end goes unnoticed. A spreadsheet program instead finds the zip central directory at the end of the file. With a stale tail, that directory belongs to the old, longer file, so it points at offsets that no longer hold what it describes. That is why the tests pass while users get broken files.

My plan is to open the file with `OPCPackage.Open(file, PackageAccess.READ)`, which probably goes through the directory at the end. I'll release it with `Revert` in a finally block. I expect `Close` on a read-only package to try to save, so `Revert` is the safer way to just let go.

For the test to bite, the input workbook has to be longer than what the form writes. So the `Workbook` helper needs to store entries uncompressed. The form's write-back also has to truncate the file, using `FileMode.Create` instead of `OpenOrCreate`. The assertions on the failure text in the last column should then fail on a leftover tail and pass once the file is truncated.